When a player taps a cross-promotion app button and then answers "Yes" to the prompt, the link that opens is sometimes for a different app than the one they were asked about. Confirming should always open the store page of the app the prompt was shown for.

Right now `Yes()` opens `links[actual]`. `actual` is the index of the current cross-app slot. The handler that reacts to a button tap records the time in `t`, hides `buttons[actual]`, clears `s[actual]`, and marks "CrossApp" + `actual` in SecurePrefs. Later in that flow `actual` probably moves on to the next available app, or it changes before the player answers. So by the time `Yes()` runs, it reads an index that no longer matches the prompt on screen. I still need to check where `actual` gets reassigned to be sure.

I could avoid changing `actual` until the answer comes in, but that would disturb the rotation and prefs logic that already depend on it. A smaller fix is to capture the index in a new `asked` field at the moment the button is handled, and have `Yes()` use that. `No()` should leave the stored index alone. A test should tap an app's button, advance `actual`, confirm, and check that the URL opened is the tapped app's link.